The upgrade job test in JobTests is meant to walk the player through the upgrade screen: the four tabs, costs, the ad offer and the forced boost prompt. It also pokes at the speed upgrade's level limit by setting fields directly and pressing the level-up button. That rule-level check belongs with the other rule tests, not in a test that plays through scenes. The job test should cover only the upgrade flow. Its name and the class summary should say where the max-level check is covered.

Right now `upgrades_have_four_tabs_costs_a_max_level_an_ad_offer_and_a_forced_boost_prompt` does two extra things with the speed upgrade. In the lobby it presses tab 0 and `on_btn_contents_lv_up` and asserts `speed_lv` stays 0. After the boost prompt it sets `user.speed_lv = 14`, adds a large amount of gold, and switches tabs 1 then 0. It then presses level-up again and asserts the level stays 14 and that the `btn_upgrade_` button is disabled. The second block writes straight into `user` state, so it is really a rule check wearing a job test's clothes. The first block's purpose is less clear; it looks like groundwork for the same speed-upgrade check, so I drop both together.

I would rather not keep the check here and also in RuleTests, because two copies drift. The class summary already sends the Util helpers to RuleTests' gold-format and rock-paper-scissors tests. So I extend that sentence to say the upgrades' max level lives there too. I still need to look in RuleTests and confirm it covers the max level, including the disabled button if that matters. If it doesn't, that gap has to be closed first.

The rest of the test stays as it is. It still checks the offline upgrade values and gold, the forced boost prompt raising `boost_lv` to 1 with gold at 700, and the loop forcing `set_random_ads_upgrdade` until a tab has ads enabled. I rename the test to drop "a max level" so the name matches what it asserts. Nothing later in the method reads `speed_lv`, so removing those steps should not shift the later assertions. I should still run the test to confirm the gold figures hold.